The overlay cell classes, OverlayTextCell and its siblings, fill every method with a local alias of `this` and a redundant cast of `this` to its own type on return. The noise hides what each setter does. Strip it so the code reads plainly, with behaviour unchanged.

In OverlayTextCell, Awake and each fluent setter first copy `this` into a local named `a`. The setters are Color, TextColor and Text. Each then writes through `a` and returns `(OverlayTextCell) this`. The alias and the cast add nothing: `a` is always `this`, and `this` already has the return type. So I drop the local, assign the fields directly, and return `this`. Awake still calls base.Awake first and then applies the same default colours, 11849681 and 207436.

The same pattern appears in the sibling cells and in OverlayLabeledCell's Awake and Start, so I clean them the same way to keep the family consistent. That means GetChild is called on `this`, and the ClickHandler casts go too. Nothing should change at runtime. A test only needs to check that each setter returns the same instance, that chaining still works, and that the Awake defaults and the field values applied in Start are unchanged.